The interop wrapper for the Yarn Header message does not build. Several of its methods put a native pointer straight into the argument buffer they hand to the runtime, and C# will not accept that without a cast. Two private helpers are also wrong at runtime. They forward a WriteContext or ParseContext that the native method takes by reference, but they pass the boxed object instead of the struct data, so the native side would read the object header as the struct. The file should compile, and every wrapper should pass its arguments in the form the native method expects.

Each wrapper in this file follows the same pattern. It stackallocs a one-slot `void**` buffer, writes the converted argument into slot zero, and calls `IL2CPP.il2cpp_runtime_invoke`. The conversions used are `IL2CPP.Il2CppObjectBaseToPtr`, `Il2CppObjectBaseToPtrNotNull` and `ManagedStringToIl2Cpp`. They return a pointer-sized integer, not a `void*`, and C# has no implicit conversion from that to a pointer type. So the constructor from another Header, the `Key` and `Value` setters, both `Equals` overloads, `WriteTo(CodedOutputStream)` and both `MergeFrom` overloads fail to compile.

The file already casts the other way on its return paths, with `(void*)IL2CPP.il2cpp_object_unbox(ptr2)`. The smallest consistent fix is to cast each stored argument to `(void*)` the same way. I could instead switch the buffer to `IntPtr*`, as a neighbouring Markup wrapper does. That would touch every method and its call-site cast for no real gain, so I am keeping `void**` and adding explicit casts.

The two private byref methods need more than a cast. `Method_Private_Virtual_Final_New_Void_byref_WriteContext_0` and the matching `ParseContext` method take a value type by reference. For value-type and byref arguments, `il2cpp_runtime_invoke` expects a pointer to the struct's data, not to the object that boxes it. Today both methods pass `Il2CppObjectBaseToPtrNotNull(output)` or `(input)`, which points at the box header. The native code would then treat the object header and class pointer as the first fields of the context. Wrapping that pointer in `IL2CPP.il2cpp_object_unbox` gives the address of the payload inside the box. Because it is the box's own storage, any changes the native method makes to the context probably stay visible through the managed wrapper afterwards. That is what by-reference semantics need, and copying into a temporary would lose it.

On edge cases: the reference-type arguments keep using `Il2CppObjectBaseToPtr`, which probably yields a zero pointer for null. Passing null `other` to `Equals` or `MergeFrom` therefore still reaches the native method as a null argument, and the cast does not change that. The byref paths keep the `NotNull` variant, so a null context still throws before unboxing. That is right, since unboxing a null pointer would fault. The string setters still marshal through `ManagedStringToIl2Cpp`, so a null `Key` or `Value` behaves as it does now.

This same mistake probably appears wherever a managed value is pushed to native code by reference. The Markup parse-result wrapper has a similar problem. It calls `Il2CppObjectBaseToPtrNotNull` on a `MarkupAttribute` that is not an interop object, so it needs a real native box built first. That work is tracked alongside this fix. I should also search the other generated message wrappers for the same missing casts and byref-context handling, because the pattern is probably shared.

For testing, the first bar is that the project builds. At runtime, a few checks would pin the behaviour down:
- Construct a Header from another and confirm the fields carry over.
- Set `Key` and `Value` and read them back.
- Check that `Equals` returns true for a copy and false for null.
- Serialise a Header through `WriteTo` and parse it back through `MergeFrom`, so the byref `WriteContext` and `ParseContext` paths run.

The round-trip test matters most. Passing the box pointer instead of the unboxed data would corrupt or crash exactly there.